When the lookup guide is opened for a plain control such as a text box, rather than for a sheet cell, it behaves badly. If the user moves to another control of the form, the guide stays open and is left behind. Pressing Enter or Tab in the text box after typing a code does not take that code as the choice, although the same keys do in a sheet's target cell. For a control target the guide should take the focus when it appears. It should close when the focus goes elsewhere in the form, but not when it goes into the guide. Enter and Tab in the control should choose by the typed code.

Right now, when the guide window is shown, I compute `m_Focused` from `ActiveIn` on the owner form for any target. I keep it only if it is the target or inside it, and `ReturnFocus` then puts the focus back after `m_Window.Show` took it. So for a text box the focus returns to the text box, and the list is not under the user's keys. A `Leave` handler, `Sheet_Leave`, is attached only when `TargetControl` is Nothing. For a control target, nothing notices the focus moving to another control, and the guide stays open. In `Target_KeyDown`, Enter and Tab return early whenever `TargetControl` is set, so only a sheet's target cell turns the typed text into a choice.

Sheets and plain controls need different focus rules. On a sheet the user keeps typing in the cell or its edit box while the guide shows, so the focus has to come back there. For a plain control I want the guide to keep the focus it took on showing. I will compute `m_Focused` only when `TargetControl` is Nothing and there is a target. For a control target it stays Nothing, and `ReturnFocus` is skipped. I will update the comment before `ReturnFocus` so it no longer claims the target always keeps the focus.

For closing, I rename `Sheet_Leave` to `Target_Leave` and attach it for every target, not only inside the sheet branch. The detach in the cleanup code follows the new name. The deferred check through `BeginInvoke` stays, since the focus has not arrived anywhere yet while `Leave` runs. It needs one more condition: the guide closes only if neither the target nor `m_Window` contains the focus. Without that, focus moving from the text box into the guide could close the guide under the user. Since the window is a separate form, `Leave` may not even fire for that move, but the guard is cheap and also covers a sheet whose focus passes into the guide. I could have added a separate handler for controls next to the sheet one, but the logic is the same apart from that guard, so one handler is simpler.

For the keys, the early return in `Target_KeyDown` becomes "a sheet target not on its target cell". The typed text comes from `TargetCellText()` for a sheet and from `TargetControl.Text` for a control, trimmed either way. The matching loop over `m_List.Items` by `GuideRowData.Code` stays as it is. I still need to check that the code after the loop does the right thing for a control target: closing as a choice when a code matches, and without one otherwise. I also need to check that letting Tab through in a text box does not fight the form's own tab handling.

Edge cases include empty text, which never matches because of the empty-string check. Another is a target whose handle is not created, where `Target_Leave` returns early as before. A target replaced before the deferred call runs is covered by the `m_Target Is target` check. Escape and Insert already forward to `Window_KeyDown` for all targets and stay unchanged. The `LeaveCell` handlers for `m_Sheet` and `m_MRowSheet` stay sheet-only.

Tests should cover a text box target. The guide gets the focus on showing. Moving the focus to another control of the form closes it without a choice, while moving into the guide list does not. Enter or Tab with a matching code closes it as that choice, and with empty or unknown text it does not pick anything. For sheets, the focus must still return to the cell or edit box, and leaving the sheet must still close the guide.